Across the framing extensions project, many files carry using directives for namespaces they no longer reference, and some files miss imports they need. The noise clutters headers and hides real dependencies. The wanted outcome is files that import only the namespaces they actually use, and that still build.

This file imports BelveTra.Revit.FramingExtensions4D.Classes.Planes alongside the framing services, update, profile, split and utils namespaces. As far as I can tell, nothing in the file resolves a type from that Planes namespace any more, so the directive is dead and only suggests a dependency that does not exist. I am dropping just that one line here. I am not regrouping or sorting the remaining directives, so the header stays easy to compare against the rest of the codebase.

The same cleanup runs across many files. Some lose several stale imports. Others need a directive added, because a namespace moved: AdditionalElement.Common collapses into AdditionalElement, and types are now resolved from DataClasses.FaceBasedObjects or DataClasses.Profile. The main risk is an extension method or type that is used only implicitly. So the real check is that the whole solution still compiles with no new ambiguous references. No behaviour changes, so no runtime test applies.